The CAT debugging tool's simulated MCU answers only a few module commands. Many others fall through to the generic default reply. These include DP command downlink, status query, MCU OTA start and file transfer, status sync, module function check, memory query, weather open/send, MAC query and the special sub-command. So a module can't be tested end to end against the simulator. Each command needs a proper, logged response.

The command dispatch switch currently routes only the earlier commands, such as the net status request and the sub-command. Every other command word goes to DefaultSend with DebugHelperType.Cat, so the simulator never gives the protocol-specific reply. A DP downlink (0x06), for example, should be decoded and echoed back as a real-time report. A status query (0x08) should report each reportable DP. OTA start should answer with the chosen pack size and set a file path to save the incoming upgrade data. The fix is one case per command in the switch, each calling a dedicated handler. I use named CatCmdCommon constants where they exist. For 0x06, 0x08 and 0x23 I use literals for now, probably because those constants are missing, and that needs a look.

The handlers live in the companion handler file, which also needs the System, System.IO and collections usings. Edge cases to watch: a DP that fails to parse should be logged as an Error and not echoed back. The status query should skip DPs that are download-only. A transfer frame carrying only the 4-byte offset probably marks the end of the upgrade. Tests should pin down the reply command and payload for each new case, and confirm that unknown commands still reach DefaultSend.